The signal handler delegates in the CompilerGenerated class have unclear two-letter names: fy, gf and hm. Panels such as BuyCoachPanel and ChangeAppearancePanel use them whenever they subscribe to or unsubscribe from signals like onSideBarClosePressed, selectionChanged and onItemPurchased. A reader cannot tell from the name what signature a callback must have. We want these delegates to have names that describe their parameters, and every panel that uses them should read consistently. Signal behavior must stay exactly the same.

Today BuyCoachPanel wraps onSideCloseButtonPressed in CompilerGenerated.fy when it adds and removes the handler on menuSideBar.onSideBarClosePressed. It wraps onCoachPurchaseCallBack in CompilerGenerated.hm for purchaseStore.onItemPurchased. In the CompilerGenerated class, fy takes no arguments, gf takes a string, and hm takes a PurchaseManager.PurchaseState and a string iapId. The names say nothing about those signatures, so every call site forces a lookup.

I plan to rename the delegates in place by signature: Callable, StringCallable and PurchaseStateCallable. I prefer this to replacing them with System.Action variants. The event code already uses System.Action for OnClick, but SignalBase add and remove probably depend on these specific delegate types or on how they compare, and I don't want to risk changing that. A plain rename keeps the types identical and only changes what they are called.

Every reference has to move together. In BuyCoachPanel that is start, stop, buyCoach's purchase subscription and the removal inside onCoachPurchaseCallBack. In ChangeAppearancePanel it is the close handler and the five selectionChanged handlers, in both start and stop. Other users of these delegates elsewhere in the project still need a search, because any leftover reference to the old names will fail to compile. The add and remove calls must still build the same delegate type, so that removal still matches what was added. A test should check two things: the purchase callback unsubscribes itself after firing, and stop actually detaches the close handler.